Finishing the tutorial leaves the player unable to aim. Once the last step runs, the aim joystick has no effect, even though aiming is meant to stay unlocked from step 3 onward. Aiming should keep working after the tutorial ends, and a test should prove it.

In TutorialStep, the branch that locks aiming sets Constant.canUserAim to false whenever getCurrentStep() is below 3. On the final step no step is left active, and getCurrentStep() then reads as 1. So that branch fires at the very end and re-locks aiming after step 3 had unlocked it. I'll make the lock apply only when nextStep is not null, so the last step falls through to the branches that only re-enable the fire button. I could instead change what getCurrentStep() returns when nothing is active, but other code probably relies on that value, and a local guard touches less.

The existing tutorial test only checks flags and the fire button's position, so it would not catch this. It needs a real hero that can aim. HeroControlTest already has MakeHero and Push; I'll widen both from private to internal and reuse them. In the setup, MakeHero replaces the bare EngineHost.Step(). After moveNext(4), the test pushes the "Aim" joystick at (1, 1) and asserts that topCenter's local z rotation is 45, to 3 decimal places.